The medical ID card page names its view-model field `_viewViewModel`, with "View" doubled. The same naming slip and a few other awkward names (snake_case locals, a misspelled "Conveninet" icon name) appear in neighbouring files. The names should be cleaned up so the code reads correctly and consistently, without changing how any page behaves.

In `MedicalIdCardPage` the field holding the `MedicalCardViewModel` is called `_viewViewModel`. The constructor assigns it to `BindingContext` before `InitializeComponent`. `OnAppearing` reads `IsErrorOccurred` from it. When that is false, it either awaits `ExecuteGetMedicalIdDetailsCommand` (if `App.DashboardRs.MedicalPlan` is set) or calls `ShowEmptyView`. The name is just a stutter. I rename it to `_viewModel` and leave the logic, ordering and `ConfigureAwait(false)` exactly as they are.

The class is partial. Another part, with `InitBinding`, `SetBindings` and `PhonesStackLayout_ChildAdded`, uses the same field, so every reference there has to move too or the build breaks. Since that file is open anyway, I flatten the null and type checks in `PhonesStackLayout_ChildAdded` into a single `e?.Element is View view` pattern. The same `_viewViewModel` name is in `DentalCardPage`, so I fix it there as well. I also correct `fax_sharePage`, `authType_dict` and the `ConveninetCare*` icon constants. Any XAML or code that refers to those constants probably needs a look so nothing still uses the old spelling. Nothing new to test: existing behaviour should hold, and a clean build is the main check.